In the gold invoice handler, the normalized national ID sent with the request sits in a local named `id2`, right next to the invoice `id`. The name says nothing about what it holds and is easy to confuse with the invoice ID. It should get a descriptive name, with behaviour left unchanged.

The handler loads the invoice by `id`, loads the party, then converts `r.NationalId` to Latin digits and trims it into `id2`. If the party has no national ID yet, it validates that value with `IranValidators.IsValidNationalId` and stores it. Otherwise the value sent in is ignored. The name `id2` suggests a second invoice identifier. A reader scanning the validation or the assignment could easily mix it up with `id`, which is the real invoice key in the same scope. Renaming it to `nationalId` makes the purpose clear, and it matches `party.NationalId`, the property it feeds.

This is a rename only. The conversion, the empty-length check, the thrown `DomainException` and the assignment all stay as they are. I rename the local at its declaration and at both uses, and nothing outside this method is affected. Similar vague locals such as `used2`, `p2`, `it2` and `inst2` in other handlers get the same treatment. Existing tests should pass unchanged. A useful test would confirm that an existing party national ID is kept and an invalid new one is rejected.